The Camera's multiview properties (positions, projections, inverse projections, views and view-projections per eye) always return a single entry derived from the camera's own transform and projection. So a camera cannot render several views at once, for example both eyes of an XR headset in one pass with each eye's own pose and projection. We want a camera to render a given set of views together, with each view's own data reported per eye, and to return to normal single-view behaviour when the views are cleared.

Today every Multiview* getter on Camera builds a one-element array. MultiviewPosition wraps Position in a Vector4 with w = 1. MultiviewProjection, MultiviewProjectionInverse, MultiviewView and MultiviewViewProjection wrap RenderProjection, RenderProjectionInverse, View and RenderViewProjection. Shaders and passes that read these arrays per eye therefore always see one view, however many eyes the renderer wants.

In the other partial of Camera I keep an optional array of ViewProperties for the stereo views, set through a public method that also updates EyeCount. Each Multiview getter branches on that field. When it is null, the getter returns exactly what it returns today, so single-view cameras are untouched. When it is set, the getter builds one entry per view. Positions come from each pose. The view matrix is the inverse of the pose's translation-and-rotation matrix. The projection is taken as given, and the inverse projection and view-projection are computed from those two. I use one helper with a matrix-kind enum instead of four near-identical loops. Computing on access follows what the getters already do, since they allocate fresh arrays every time. Caching would only add invalidation work whenever views change.

I also widen the FrameBufferUpdateCounter setter from protected to protected internal, probably so code in the same assembly that drives the stereo views can bump it when the target framebuffer changes. Edge cases: a null views array has to fall back to the single view and an EyeCount of 1. A projection that cannot be inverted will still give whatever Matrix4x4.Invert returns. A test should pin down that with two views, every Multiview getter returns two entries matching each pose and projection. It should also check that clearing the views restores the one-element results.